The loader wizard works with the older ECR model list, but the library's cash register models only exist as the newer model list view model. There is no direct way to pass the library's models into the wizard. I want the library's models to be usable wherever the wizard expects its model list, with each model's manufacturer, firmware, keyboard and programming tool details kept.

ECRModelListVM is built from an ECRModelListDTO through SetValues, and the wizard consumes that type. The library side holds CashregisterModelListVM, whose items are CashregisterModelVM wrapping a CashregisterModel with a Metadata part. Callers that want to feed library models into the wizard probably have to translate them by hand each time. I'll put one conversion on ECRModelListVM as an implicit operator from CashregisterModelListVM. That way existing wizard code that takes an ECRModelListVM accepts the library list unchanged, and the field mapping lives in one place.

The mapping is: ModelName becomes AsEnum, KeyboardType is copied from the model itself, and Manufacturer, AvailableFirmware, AvailableKeyboardTypes and ProgrammingTool come from Metadata. A model without Metadata would throw, so I need to check that library models always carry it. A null list would also throw on Items. A test should convert a two-item list and check the count, the order and every mapped field.